The directory-listing code for the file browser is hard to read because of unclear names. The local array of subdirectories is called `qq`. The helper that turns a path such as "\Storage Card\Music" into its parent is called `GetFullPath2`, which says nothing about what it does, and its local `x` is just as vague. I want these renamed so the names say what they hold and do. The browsing behaviour, including going up with "..", must not change.

`ReadDir` gets the subdirectories of `path` into an array named `qq` and adds one list item per entry with image index 0. `GetFullPath2` starts `x` at the path length and strips a trailing backslash. It then walks a loop, whose header still needs a look, that stops at a backslash and sets `x` to that index plus one, and returns the substring up to `x`. The doc comment describes it as returning the parent folder. The only caller I know of is the ".." branch of the selection handler, which passes `dir` and then calls `ReadDir` on the result. I still need to search the project for any other caller before renaming.

This is purely a readability pass. I'll rename `qq` to `folders`, `GetFullPath2` to `GetParentPath`, and `x` to `length`, since it is the substring length. I'll also return the substring directly instead of going through a temporary. I'm not changing the logic. Whatever happens with odd inputs, such as a bare "\" or a path without any backslash, stays as it is. A test should check that "\Storage Card\Music" gives "\Storage Card\" and that "\Storage Card\" gives "\", which are the examples in the doc comment.